The conversation transfer and email endpoints in this controller need to move onto the shared configuration business objects for queues and employees, and onto the common framework logger. They still expect the old contact-center DTO shapes: separate queue and employee id fields, an email queue "receiver" address, a logging service resolved per request, and the old failure result name. Once those models are retired, queue transfer, email accept and email forward must behave as they do today: the same destination matching, the same retry-until-exhausted transfer loop, and the same HTTP results.

Today the queue transfer action reaches the contact center in two ways. Some calls go through `this.ServicesFrom(_HttpContext.ContactCenter())` and others call `_HttpContext.ContactCenter()` directly. It identifies the caller with `_HttpContext.Employee()` and resolves an `ILogging` from `_HttpContext.Components()` for its debug, info and warning messages. The update request is built from `me.EmployeeId`, `QueueId` on both the held queue and the target, and the loop branches on `CommandResult.Failure`. The email actions read `(associatedQueue as EmailQueue).Receiver` and check membership with `me.HasMembership(q)`.

Those names belong to the old DTO model. The queues now come back as the configuration business objects, which use `ID` for identity and `PrimaryEmailAddress` for an email queue's address. The employee is also a business object with `ID`, and the result enum value is `Fail`. So the fix is mostly a faithful rename: `me.ID`, `.ID` on the held and target queues, `PrimaryEmailAddress` in the accept request and in the forward lookup, and `CommandResult.Fail`. I'll get the caller through `GetCallingEmployee()` and check membership with `HasMembership(me, q)`. I still need to confirm both are reachable from this controller. I'll make `ContactCenter()` the single entry point and drop the `ServicesFrom` wrapper. That wrapper only leaves two paths to the same client, and every other call in these actions already goes direct.

For logging I'll use the framework's static `Logger.Log(this, Level.X, ...)` rather than keep resolving `ILogging` from the component container. The message text stays identical. Warn maps to `Level.Warning`, and Info and Debug map directly. Pulling in `jaltaRen.Framework.Common.Logging`, plus `Framework.Common.Collections` for the `ForEach` over `value.Tags`, probably makes the bare name `MediaType` ambiguous. I'll alias it explicitly to `jaltaRen.Storage.Common.Models.MediaType` so the existing uses keep binding to the same type.

The subtle part is the retry loop. It decrements `heldQueues.Page.First().Conversation.TransferCount` and stops with PreconditionFailed when that reaches zero. The configuration queue has no notion of a conversation, so the business object needs a `Conversation` property. It must be non-serialized and browsable-false, so it never leaks into configuration persistence or property grids. It is null on a configured queue and set only on the copies the client returns for a by-conversation query. That works here because `heldQueues` always comes from `GetQueueBasesAsync(r => r.ByConversation(conversationId))`, both initially and on each retry. I need to check that the client actually fills it in, or the loop will throw instead of returning 412. The queue list fetched by `EnvironmentId` is only used to find the target, so its null `Conversation` is harmless.

I also have to verify that `IsFuzzyIdentifierMatch`, `Dialable` and `Name` exist on the new queue type with the same meaning. The forward action still falls back from email address to `Dialable`, and the transfer still matches its target fuzzily against `value.TransferDestination`. Any other controllers still calling `_HttpContext.Employee()` or reading `Receiver` will need the same treatment, but that is separate from this file.

Tests should pin down several behaviours. A queue transfer that succeeds returns Created with the conversation id, and the request carries the caller's and queues' `ID` values. A `Fail` carrying `QueueBaseNotAssociatedWithConversation` returns NotFound. Repeated failures re-read the held queues and end in PreconditionFailed once `TransferCount` is exhausted. For email, accept passes the queue's `PrimaryEmailAddress` as the contact detail value and returns NotFound when the caller belongs to no held email queue. Forward matches on `PrimaryEmailAddress` first and then falls back to `Dialable`.